Two entries in the `DataType` enum in `Jalranix.BrxEnums` have clipped names: `kLmttype` and `kXport`. They read as typos, are hard to search for, and do not match the element-types and export categories they stand for. The enum is being brought into line with the wider naming cleanup, so these members need their full, readable names. Every place that maps UI categories to data types must keep resolving to the same entries, so the general element-types page and the export tool still get their correct data type.

In the UI category table, `mDataTypeList` is filled by casting each `EElementCategory` value to an index. `BUILDING_CATEGORY_GENERAL_DATA_ELEMENTTYPES` maps to `DataType.kLmttype` and `BUILDING_CATEGORY_TOOLS_EXPORT` maps to `DataType.kXport`. Those two names are missing their leading "E", so they look like mistakes next to neighbours such as `kImport`, `kElmttype`-style abbreviations elsewhere, and `kBldgsizehier`. The enum itself is being corrected to `kElmttype` and `kExport`. Once that happens the old identifiers no longer exist, so every reference has to follow, or the build breaks.

I could keep the old names as aliases inside the enum. That would spare me touching the call sites, but it would leave two spellings for one value and undo the point of the cleanup. A plain rename is cleaner.

The rename only changes identifiers. The members keep their positions in the enum: `kElmttype` sits where `kLmttype` did, between `kLevel` and `kMaterial`, and `kExport` sits where `kXport` did, before `kZone` and `kSize`. So the underlying integer values do not move, and anything that persisted or compared the numbers keeps working. Code that uses the names as strings is a different matter. Anything that serialises `DataType` by name, calls `ToString`, or looks values up by string still needs a look, because the text it produces or expects changes.

Beyond this table, I need to search the solution for any remaining `kLmttype` or `kXport` references, including in other assemblies. A useful test builds the category table and checks two things: the element-types category maps to `DataType.kElmttype`, and the export category maps to `DataType.kExport`. It should also check that the integer values of those two members are the same as before, so an accidental reorder of the enum would be caught.